Running the setup wizard with -extractdrivers on the command line should extract the drivers and exit with a proper code, without opening the wizard window. Today the window always opens, so a script or silent deployment cannot use this job unattended.

Today App's startup hooks the unhandled-exception handler to route errors to the error step, then always builds MainWindow with root.MainViewModel and shows it. The arguments in e.Args are never looked at. The composition root already builds an ExtractDriversSetupProcedure inside the SetupModel, but it keeps that model only in a local captured by a Lazy for the step factory. So nothing outside the wizard's steps can reach it.

I'll have CompositionRoot keep the setup model and the exit action, which logs the code and passes it on, as fields. It then exposes an async method that looks at the arguments, runs the job and exits, and returns whether it handled them. App awaits it right after the exception hook and returns early when it is true. The parsing stays in the root, which holds no WPF type, so tests can call it without a window. Arguments with no job of their own must return false so the wizard starts as before. A test should pin down both paths: -extractdrivers exits with the right code and writes the expected log lines, and an empty command line still runs the wizard.